The `LoadEffect` overrides in the Effect2D classes, Pixelate among them, name their local effect variable `catched`. That is a misspelling, and it says nothing about what the variable holds. Rename it to something clear across all of these classes so the code reads cleanly and consistently. Behaviour stays unchanged.

Each `LoadEffect` override fetches its compiled effect from `this.ContentManager`, such as `Pixelate`, `Sharpen` or `ToneMapping`. It stores the result in a local called `catched`, pulls the named entries out of `Parameters` into the `parameter_*` fields, and returns it. The name is a misspelled hint at caching, and the local doesn't cache anything, so I'm renaming it to `effect` in every Effect2D class. That keeps them uniform. A more specific name per class, like `pixelate`, would break that sameness for no gain.

GaussianBlur is the one that needs care. It also has a `catched` field that `LoadEffect` assigns and another method uses to switch `CurrentTechnique` between `Techniques[0]` and `Techniques[1]`. I'm renaming the field, the `this.` assignment and those uses together so they still refer to the same object. ToneMapping spells out the full `Microsoft.Xna.Framework.Graphics.Effect` type, so the name `effect` sits fine there too. Because this is purely a rename, nothing new needs testing. The code should compile, and the existing effects should load their parameters as before.